Tidy up two spots in the Jacarta library's card bridge code that carry needless temporaries. In runBridge, the result array is declared and set to an empty array at the top, long before it is used, though it is always overwritten by the file read. In the certificate branch, the parsed list goes into a local only to be copied across. Make both read plainly, with no change in behaviour.

In runBridge, resultLines is declared at the top and set to an empty string array, then reassigned from File.ReadAllLines on the bridge's output file, which is then deleted before returning. The comment notes the read throws if the bridge left no output file. So the empty-array default is never returned: either the read succeeds and replaces it, or it throws. The early declaration only suggests a fallback that does not exist. I'll declare resultLines where it is read. That keeps the throwing behaviour and makes the single source of the value plain.

In the branch where bridgeOut contains "cert_base64", the JsonConvert.DeserializeObject result goes into a local certs list and then into result.certificates. I'll assign it directly. resultCode 2 and errorCode 0 stay as they are. Nothing else in the file needs to change for this. It is worth a quick check that nothing else in runBridge used resultLines before the read. A test can pin that a missing output file still raises, not an empty array, and that a certificate response still fills result.certificates.